When I pick "Constant power" (or the fitness test) for a treadmill that reports no watt range, the app goes on to a power setting page that cannot work. It should instead stay on the devices page and show the "treadmill not supported" toast, as it already does for unsupported types elsewhere.

Right now the devices page view model's switch goes straight to NaviToPageWithParam("SettingWattModePage") for "Power". For "ExerciseTest" it only checks for a heart-rate device or Apple Watch. Both of those pages build their controls from the machine's watt range. A treadmill only fills speed and incline, so MaxWatt stays null, and the page opens with nothing to drive. The fix is a small guard called before both branches. When MaxWatt is null it shows the type's toast: UnsupportTreadmill, UnsupportRower or UnsupportCrossTrainer. Then it returns early. A machine of any other type without a watt range is probably left to continue as before. I keep the guard in the view model and not in the target pages. That way the user never leaves the devices page, and one helper covers both cases.

The test signs in and plays the "Constant power" preset for "RV Treadmill". It waits for "[Toast] This treadmill is not supported." in the console log since a mark, and asserts that DevicesPage is still TopPage. That pins both the message and the absence of navigation.